The stage-select screen on the title menu hard-codes 30 as its number of stage slots. If the game's stage count changes, the button list no longer matches. The count should come from the same shared value the rest of the game uses for it.

Right now CS_GUI_Title allocates btSelects as a 30-element array and loops from 1 up to, but not including, 30. That instantiates a Pf_Bt_select button for slots 1 to 29 and parents each one under stageSelect_content. Slot 0 stays null because stage 0 has its own start button. The literal 30 duplicates knowledge that belongs in a single place. Elsewhere the menu code is moving similar literals, such as the daily bonus and the purchase coin amounts, into CS_ValueHolder. I'll use CS_ValueHolder.STAGEMAX for both the array size and the loop bound, so the two can't drift apart.

The slot-0 convention stays as it is, and so does the comment describing it. The content height is a fixed 3264f, which is probably sized for 29 buttons. It won't grow if STAGEMAX changes, so it needs a look. Any other code that indexes btSelects or assumes 30 stages should also be checked. A test should confirm that btSelects.Length equals STAGEMAX and that indices 1 through STAGEMAX-1 are non-null while index 0 is null.